In the axis list control, the locals that receive the outputs of GetAxisInformations are named as if they held a firmware version and a power reading. The values they actually carry are the axis model and an error string. This mislabelling makes the code misleading for anyone maintaining the list or reading how each entry's description ("model serial") is built. Please make the naming match what the device returns, and leave the displayed text and the behaviour unchanged.

Two places in this control query an axis through m_device.GetAxisInformations(address, out ..., out strSN, out ...). Both go on only when the result is 0. The first builds a "{0} {1}" description and calls AddItem, which supplies the "address:" prefix. The second finds the entry with SearchAddress, builds "{0}: {1} {2}" with the address included, and calls Replace. Both store the first output in strVersion and the third in strPower. The first output is really the axis model, so the description text is right but the name is wrong. The third output is never read and is probably an error string, not a power value.

I am only renaming these locals to strModel and strError, in both places, consistently. I am not dropping the unused third output, because the out parameter still has to be supplied. I am also not changing the format strings, because the position and order of the arguments stay the same and the list text must not change. The odd paths stay as they are. A non-zero result still adds nothing. A missing address in the replace path still gives -1 from SearchAddress, and the index assignments after the Replace call still set -1. The method's declared parameter names probably also deserve a look so they agree. A test only needs to confirm that add and replace still produce "model serial" and "address: model serial".